The subledger scope code in FrmSearchTree still declares its local scope as SilaSubLedgerPickScope, while the pick policy returns VelratoSubLedgerPickScope and the form's _subLedgerScope field now uses the Velrato name. The type names need to agree so the form builds and the scope flows through cleanly.

When FrmSearchTree resolves the subledger scope, it resets _subLedgerScope to Nothing and keeps the caller roots. It then declares a local scope typed as SilaSubLedgerPickScope. The scope lookup is skipped for groups-only mode, fixed caller roots without parties, a custom SQLQuery, or a missing connection, and in those cases scope stays Nothing. Otherwise the scope is filled from the pick policy. VelratoSubLedgerPickPolicy.Decide and DecideFor return VelratoSubLedgerPickScope, and the form's _subLedgerScope field is declared with that type as well. A local typed with the old Sila name no longer matches either of them.

I only need to retype that local to VelratoSubLedgerPickScope. The surrounding branching and the Nothing default stay as they are. The renames are not uniform across the project, though. The policy's control type is SilaSubLedgerControl, for example. So I will keep this edit to the scope type and avoid a blanket Sila-to-Velrato swap. A test should confirm that the form compiles and that scope stays Nothing in the skipped branches. It should also check that when the lookup does run, the value it gets from the policy reaches _subLedgerScope.